GetDebtorInfo copies its pDebtor parameter into a local named debtor and then reads partly through the local and partly through the parameter. For example, the person branch calls GetUniqueId on pDebtor.UniqueId, while the checks right next to it go through debtor. The two names refer to the same object, so the alias only makes a reader wonder whether they differ. The method should read through one consistent name and keep exactly the same behavior for addresses, person names, company names and tax ids.

Right now GetDebtorInfo assigns pDebtor to a local called debtor, null-checks that local, and reads Addresses, Names, TaxId and AppendedTaxId through it. The person branch reads pDebtor.UniqueId directly. Nothing ever reassigns the local, so it is a pure alias. The mix of the two names suggests some distinction that does not exist, and anyone editing the method has to keep both in mind.

I am dropping the local and reading everything through pDebtor. I could instead keep debtor and change the UniqueId read to use it. That adds nothing, though, because the parameter already has a clear name and the other outputs already follow the p prefix. Since this is a simple reference copy, every condition stays the same in both order and meaning. These are the null check on the debtor, the check that Addresses is non-null with Length greater than zero before taking element zero, the Names null and Length checks, the IsNullOrEmpty test on the first name's CompanyName, and the preference for TaxId over AppendedTaxId unless TaxId is null or empty. The comments about which outputs keep the caller's empty instances still hold.

Nothing outside this method should need to change, because the signature and ref parameters stay as they are. A test should pin down the behaviors on both sides of each condition. A null debtor must leave all three outputs untouched. A debtor with addresses must map the first one. A first name with empty CompanyName must produce a PersonInfo, and a company name must produce a Company that uses TaxId when present and AppendedTaxId otherwise, with the company name added to Names.